The WhatsApp invite link is built wrongly when the configured invite message or invite URL contains characters such as '#', '&', '?', ':' or '/'. WhatsApp then receives a cut-off or garbled message. The whole text, message plus URL, should be sent as a single correctly encoded value for the text query parameter, so players see exactly what is configured.

Today the test only covers the default message "Click here to play:" followed by Url. In the expected output just the spaces become %20, and the URL is appended unencoded. That hides the problem. A '#' in the message would start a fragment, and a '&' in the invite URL would end the text parameter early. The helper probably escapes spaces only, or escapes too little. The fix is to percent-encode the joined message-and-URL string as one query component, not to escape the message alone and trust the URL. That is why the expected string encodes ':' as %3A, '/' as %2F, '?' as %3F, '=' as %3D and '&' as %26.

The test should set invite_message_whatsapp and invite_url_whatsapp to values holding those characters and assert the exact OpenURL line. It should check that '#' becomes %23 and that the single space between message and URL stays %20. The path where WhatsApp is not installed is unchanged and needs no new assertions. Other invite channels may build URLs the same way and still need a look.